MakeBlank only works for prefabs whose root is a RectTransform, so tests cannot get blank, scene-like copies of other content, such as a non-UI tool. It should accept any prefab holding the requested component and return that component, positioned and parented as before.

Right now MakeBlank loads the prefab as a RectTransform and instantiates that. It then renames the object, parents it, positions it, and finally calls GetComponent<T>. That ties every blank prefab to a UI root. A prefab without a RectTransform fails at the Instantiate step even when it carries T. The Level1 tests want Tool<T> to work for any Component, for example Tool<ToolDryer>, rather than only BaseTool. They then want to reach siblings like CollisionTriggerTool through GetComponent. So the helper should load and instantiate T directly and work through component.transform.

I could keep the RectTransform path and fall back to Transform. Loading T is simpler, though, and it keeps the prefab's own root transform whatever its type. Loading by T does mean the prefab named `name` must hold T on the root object, so that is worth checking per prefab. The doc comment should also say that the copy only starts on the next frame. A test should pin down that a non-UI prefab comes back positioned and parented, and that a missing component is answered with a blank one.